The serialisation code for saved items is full of casts on values returned from the read/write calls. The casts restate types the calls already give back, so they add noise. Save code should read cleanly and should not carry conversions it doesn't need.

In CItemSimple's serialise path, the valid flag, the active flag and the token go through savType and savStandardSerialise. Each result is cast back to bool or string, even though the call already returns that type for the argument it gets. The same pattern shows up elsewhere: CIntInfoJug casts savSerialiseArray results to their array types, and CIntendencia casts GetId() to uint. Those casts are probably leftovers from an older object-returning API. I'll drop the redundant ones. The casts on m_IdItem and m_IdElem stay, because they really do narrow enum values to byte for storage and widen them back. That is a real conversion and the comment there relies on it.

Removing a cast must not change which savType overload gets picked. Otherwise the on-disk layout shifts. Saved-data round trips for these classes should come out byte-identical before and after.